The list of searched-object names that InputBox saves and reloads is held in a static array whose name is an unreadable hash. In both the clear routine and the load routine, nobody can tell what that array holds without tracing it back through the code. The same array is used the same way in another class with a matching clear and load pair. I want the field to have a descriptive name everywhere it is used, matching the readable names already given to related state like searchedObjects. Behaviour must stay exactly as it is.

The clear routine blanks every slot of the saved-names array in place, so its length does not change, and then writes an empty string under the profile key. The load routine reads that key, splits the comma-separated string into the array, and marks each non-empty entry as true in searchedObjects. It skips the work when the string equals a sentinel value or is empty. The array's hashed name, QUAREFEN_b0926775806812b7d135838af3e57b40ec82fd96, is one of several unreadable names in this logic. It sits right next to the readable searchedObjects dictionary, even though the two hold the same set of names, one as an ordered list and one as a lookup. I'll rename the field to searchedObjectNames. That pairs it with searchedObjects and says what it holds.

This is a pure rename. I'm not touching the loop bounds, the null and length checks, the split on the first character of ",", or the write of string.Empty. The comments about "a,,b" producing empty pieces that get skipped, and about duplicates setting the same key again, still hold word for word. I could wrap the array behind a property or merge it into the dictionary, but that would change how other code reaches it. It would also risk shifting the rule that a clear keeps the array length. So a straight rename is the safer step.

The field is declared elsewhere, probably in the shared static state class. The other class has the same clear and load code and must use the new name in the same commit, or the build breaks. I'll also search the project for any remaining uses of the old name. Several other hashed statics are being renamed alongside it. A test should check three things: loading "a,,b" marks exactly a and b, a clear keeps the array length and empties every entry, and a load after a clear marks nothing.